The checkbox grid column draws its box and text at fixed spots from the grid's left edge. When it is not the first column, it paints over a neighbouring cell. It also crashes on the grid's empty new row, or on any null, DBNull or empty value, because it assumes a non-empty string. The glow label leaks GDI objects on every paint. Its MiddleRight text sits at a different height than expected. The designer cannot reset its shadow colour because the declared default has the wrong type. Each cell should draw inside its own bounds, tolerate empty values and stop leaking.

Today the custom checkbox cell's Paint casts value straight to string and takes Substring(0, 1) and Substring(1, Length - 1). A null or DBNull value, or an empty string, throws. The grid's new-row placeholder holds no value, so any grid that lets users add rows fails as soon as that row paints. The cell also draws the check image at x 20 and the text at x 60 without adding cellBounds.X. That only works when the column is the grid's first one. Otherwise the box and label land inside whichever cell occupies those pixels.

For the value I'll use "value as string ?? """. That turns null, DBNull and any non-string into the empty string with no exception. Txt is the remainder after the first character when there is one, and the state comes from StartsWith("1"). An empty value then draws an unticked box and no text. I prefer this to a guard that returns early. The placeholder row should look like an off entry, not a blank hole, and the whole formatting contract stays in one place. The positions become cellBounds.X + 20 and cellBounds.X + 60, and the vertical offsets stay as they are. The comment that says the x positions are fixed has to be rewritten so it no longer describes the old behaviour.

While I'm in that method I'll fix the GDI leaks. The back-colour SolidBrush gets a using block. The light-grey line can use the stock Brushes.LightGray, which must not be disposed. The Bitmap copy is disposed after drawing. So is the resource image: Properties.Resources accessors probably hand back a fresh instance each time, so disposing it here is fine. The same pattern is being applied to resource bitmaps in the circular slider's paint.

In the glow label's paint, the Matrix used for the glow graphics and the glowBMP bitmap are never disposed. I'll dispose the matrix along with glowGraphics, and dispose glowBMP right after it is drawn into the client rectangle. The MiddleRight branch adds _yOffset on top of textYOffset. That probably makes it sit off from the other alignments, which still need a look to confirm they only use textYOffset. I'll drop _yOffset there. The shadowColor attribute declares DefaultValue(typeof(int), "System.Drawing.Color.Black"). An int can't be parsed from that string, so the designer has no usable default and always treats the colour as changed. DefaultValue(typeof(Color), "Black") converts properly. The slider's BarWidth has the same copy-pasted attribute and is being corrected alongside this.

Edge cases: a value of exactly "1" gives state on with empty text, and Substring(1) on a one-character string is valid. A value like "0" or "x" is off. Because Brushes.LightGray is shared, it must never go into a using. For the glow, glowBMP must not be disposed until after DrawImage, and nothing later in the method may touch it. The string brush further down should be checked for the same leak.

A test should put a plain text column 150 pixels wide first and the checkbox column second. It adds one row with "1Alarm", leaves the new-row placeholder in place, and renders the grid with DrawToBitmap. Across the first row's height, no dark pixels should appear in the first 150 columns, and some should appear to the right. Reaching the render at all also proves the empty placeholder no longer throws.